When several FMEAs are open at once, effects and causes explored from one tree can act on the wrong FMEA. They take the id and the read-only or edit state of whichever FMEA was opened last, not the tree they came from. Closing another FMEA can also leave the first one's effects and causes without an FMEA to work on. Each tree's effects and causes should always work on that tree's own FMEA, under its own lock and privilege. Going back from them should return to that tree. Pasting functions from Excel onto a process step should keep working too.

The tree forms find the item behind a selected failure mode with getItemID, and they pass it the shared setting Settings.Default.FmeaID. That setting is overwritten every time an FMEA is opened. Say I open an FMEA to edit and then open another one read-only. Exploring from my tree now looks my item up under the other FMEA's id, so the wrong failure mode, or none, reaches effects and causes. The read-only flag chkvieworeditclick that effects and causes reads is shared in the same way. It probably holds whatever the last-opened FMEA set, so my editable tree can end up with a read-only detail screen, or the other way round. On close, the tree form clears FmeaID every time. So closing a second FMEA wipes the id that the first one's open effects and causes still relies on.

I could try to restore the shared settings whenever a tree is activated, but that depends on focus events and leaves gaps. The trees already carry their own FMEAID, so the lookups should use that. The read-only flag should be set from the tree's own message at the moment it hands off to effects and causes, with "Read only" meaning read-only. On close, FmeaID should be cleared only when it still holds this FMEA's id. This has to be done in every tree form that explores, for both the Access and SQL branches.

The Process FMEA code splits step text on every colon, so text with more than one colon is compared in the wrong form. Splitting only at the first colon keeps the whole description after it. Text with no colon is still compared whole. Paste from Excel is probably one of the paths that matches a process step by description, so a test should check that a function pasted onto "Inspect: visual" lands in that step's branch.

The tests should pin down three things. First, open my FMEA to edit and then reopen another one read-only. Exploring from a failure mode in my tree should then put my own failure mode's id into Settings["FMID"], looked up through my item, function and requirement. Going back should return to my tree, still showing the Edit Privilege message, and closing it should leave no lock holders. Second, when two trees are open and the second is closed, adding a cause in the first's effects and causes should still work, and the first FMEA should still hold exactly one lock. Third, the paste test should put "Gauge size" after "Find cracks" in the branch. The clipboard use in that test probably needs a suitable thread to run on.